The DashBoard.Common project cannot build by itself. Its source files import many AlmeDex namespaces, among them PECPEC, ConfigManager, ExportXml, Security, FEP forms, DPSLogger and FEPALib, and it has no references to them. We want the data layer (DataModule, DBConnection and the table objects) to compile and run against only Database and Logger, so it can be built and tested alone.

This file opens with about twenty AlmeDex using directives, covering IC, PECPEC, ConfigManager, XmlBase, XSLT verification, FEP.Forms, Localization, Security, ConfigGrid, ExcelNpoi, ManualInvoice, ExportXml and AccountingModule. The code here probably needs only AlmeDex.OBVARIX.Database and AlmeDex.OBVARIX.Logger, and each of the other directives ties the project to an assembly it does not reference. I keep those two and drop the rest. Aliasing or stubbing each namespace is another option, but that would leave dead coupling in place. I still need to check that no type from a dropped namespace is used in the body. If one is, for example an error-code constant or a release-value type, I will define that small piece locally in DashBoard.Common and not bring the dependency back.

The sibling files need the same cleanup: DBConnection, FEPLib, Config, DPCentroStampa, the STypes and FXInvoke aliases, and the old DPS namespaces all go. DB_ERROR_CODE.NO_ERRORS and UpdtReleaseDB.DbRelValType.TBL_TYPE_INT are defined locally. DataModule.resx holds column definitions as text, so FieldClass needs a string converter. A test should open a fresh SQLite database with createTables. It should check that every dbTable exists and that CODICE 99999 holds release 54.